On the DB HS technical-code form, clicking the save button does nothing, and ticking "Sí" for question P03_01 no longer repositions the dependent section. Both handlers exist but never run. Saving and the conditional layout need to work again, or users lose data and see the wrong layout.

Right now btn_Grabar_Click and Quavirix_P03_01_Si_CheckedChanged are plain private subs with no Handles clause. Unless something attaches them with AddHandler, the Click and CheckedChanged events fire with no subscriber. So Grabando_datos never runs from the button, and Colocacion_seccion_DB_HS_1 never runs when the radio button changes. The same gap probably affects other partial files of this form (the P17 and P11 radio pairs, the label clicks) and the btn_Rematar handler. Those need the same fix.

I could wire each handler with AddHandler in the constructor or Load. Adding a Handles clause is simpler: it matches how VB designer wiring normally looks, and it keeps the binding next to the handler. That only works if the controls are declared WithEvents in the designer file, so I'll check that. I also need to confirm nothing else already calls AddHandler for these. Otherwise the handlers would run twice, which would mean a double save.

A test should show that one click saves exactly once, and that checking P03_01 Sí recomputes the section layout.